A message catalog file cannot be loaded when one of its entries has a value that is just a single double-quote character; loading fails instead of returning the catalog. Such a value should load as a literal quote, while quoted values that keep surrounding spaces still work.

The value parser in the Localization code strips one pair of surrounding double quotes so that values can keep leading or trailing spaces. It checks only that the value starts with a quote and ends with a quote. A value made of one quote passes both checks, because the same character is both first and last. Then Substring(1, value.Length - 2) is called with a length of -1, which throws and aborts the whole load.

The smallest fix is to require value.Length >= 2 before stripping. A lone quote then stays as the literal value, and normal quoted values are unchanged. I could rewrite the stripping another way, but the guard keeps the behaviour that already works for padded values.

The test writes a temporary catalog through CatalogFileParser.LoadFile and deletes the file afterwards. I include the signature line because loading probably needs it. The test checks that "quote" comes back as a single quote character. It also checks that "padded" comes back as " a ", with its spaces kept, so the normal stripping is still covered.